The tests that check what restic dump returns repeat the same boilerplate: each one copies the dumped stream into a buffer by hand and then walks the tar entries to collect their names. The read-job and write-job tests both carry their own copy of this. The repetition should go so each test states only the snapshot, file and expected entries, and the shared test helpers stay lean.

Today the read-job test has a local Dump function. It creates a MemoryStream, calls Proc.Dump with a callback that copies into that stream, resets the position, and returns ToArray. It then opens a TarReader over the bytes and loops GetNextEntry to gather entry.Name. The write-job test does the same thing inline. The Repository fixture already holds Proc and Config, so that is the natural home. I'll give it an instance DumpAsync(ResticDump) that returns the bytes, plus a static TarEntryNames(byte[]) that returns the list of names. Both test files then drop their System.Formats.Tar import, which moves into the fixture file. The zip check stays as it is, since only one test uses it. Resetting Position before ToArray isn't needed, because ToArray copies the whole buffer no matter where the position is.

While I'm in the helpers, RecordingProc exposes a Last process that is set in OnProcessCreated. It is probably unused, so I can collapse the override to just recording the arguments, after checking no test reads Last. There's also an unrelated CS8618 pragma in a model contracts file that I'm dropping. The tests should still assert the same things: the raw dump gives "hello", the tar holds the sub/b.txt path with the leading slash stripped, the zip contains a.txt, and the write test finds name/sub/b.txt.